The wizard's connection and mailbox-loading code is hard to read and review. Cross-thread UI updates declare unused or awkwardly assigned delegate variables, one call passes an empty argument array and ends in a stray return, and numeric limits appear as raw hex. String building, null checks and boolean tests are written in roundabout ways. I want this code, and the related page-changing and progress-bar handling, made plain and idiomatic so it is easy to follow and maintain. Nothing visible to users should change: connection messages, folder labels, navigation and help links must behave exactly as they do now.

The code that connects to Amazon WorkMail and fills the mailbox tree does its work on a worker thread and reports back to the UI through Control.Invoke. Each marshalled update is written oddly. A MethodInvoker variable is declared as null, sometimes at the top of a try block and sometimes again in the catch. The anonymous delegate is then assigned to it inside the Invoke argument. The mailbox-loading callback on nextButton also passes an empty object array as the argument list and ends its body with an explicit return. None of this changes what the code does, but a reader has to stop and check that the variables are never used again.

My plan is to wrap each anonymous delegate directly in new MethodInvoker(...) and pass that to Invoke. This drops the throwaway locals and the empty argument array. I could keep a named MethodInvoker per call, but no name is reused, so the extra declarations only add noise. Invoke with no arguments on a parameterless delegate behaves the same as passing an empty array, and the trailing return is the last statement anyway, so removing it changes nothing. In the exception path the delegate still captures exception and still sets errormessage inside the marshalled call. That matters because the UI thread's polling loop, which runs DoEvents and sleeps 100 ms per pass, watches errormessage to break out.

The other edits here are small. The hex literal 0x7fffffff in both FolderView constructions becomes int.MaxValue, which is the same value and matches the comment about asking for all child folders in one call. The folder label built with string.Concat over an object array becomes plain concatenation. Since totalCount is formatted the same way, the label still reads as the display name followed by the citems span with the count. The verbatim empty string becomes a normal one. The "== true" on the IsNullOrEmpty check goes away. In both help-click handlers, !(this.product == null) becomes this.product != null.

One edge case needs care. Rewriting !(a == b) as a != b is only safe if the product type does not define its own equality operators that disagree with each other. It is probably a plain class, but I still need to look at its definition before I trust the swap. The folder-count branch still shows the bare name when totalCount is zero. I am not touching that logic, only how the non-zero string is put together.

Other files get the same treatment. In the page-changing handler, a Control cast exists only to read Name, and the comparisons have redundant parentheses. The page name can be read straight from WizardPages, and the encrypted-string lookups stay exactly as they are. The progress-bar update creates a new ProgressBar only to overwrite it with a cast, and it converts targetValue twice. A single cast and a single conversion are enough, and the range check against Minimum and Maximum stays. I will also drop a redundant "== true" on node.Checked and use object instead of System.Object in the timer callback signature.

Since this is meant to change nothing, tests should pin down the observable behaviour. A successful connection should set statusLabel to the connection-successful string. A failure should set errormessage and the mbmsg-prefixed label, so the wait loop exits. A folder with items should get the exact "Name <span class=\"citems\">( n )</span>" label. A null product or empty help URL should not start a process. A progress value outside the bar's range should leave the bar alone.